In the log buffer reading views, the user's chosen range filter has no effect. Every read fetches the whole LOG_BUFFER no matter what the user selects. Reads should return only the records that match the chosen range filter, or all data when no filter is chosen. The filter control should also appear in each view.

Right now the ReadLogBuffer method (or its equivalent) takes a BACnetReadRangeRange, but it never uses that parameter. It builds a fresh BACnetReadRangeAllData and passes it to Obj.ReadRangeAsync on LogBuffer with array index -1, so the device always returns the full buffer. One sibling file even has a comment saying the filter argument is not used. The fix is to pass rangeFilter straight through instead of building an all-data range. I am not adding a separate overload or a flag because the method already accepts the filter. The ordering stays as it is: the completion handler is attached before the request, and on failure the handler is detached and LogBufferCompleted is raised once.

The same change applies in the three model classes. Their doc comments should say that records within the range filter are read, not the whole buffer. In the views, _xReadRangeFilter.Content has to be set to _readRangeFilter so the user can actually pick a filter. Callers probably need to pass an all-data range when nothing is chosen; I still need to confirm that a null filter cannot reach ReadRangeAsync. A test should check that the range passed to ReadRangeAsync is the caller's filter.